When the device list is re-filtered by manufacturer and series, the model the user had selected gets deselected and the interface field loses what they entered. The user then has to pick the device and re-enter the interface every time. After a refresh, the same model should stay selected and the interface text should be kept.

In the filter handler I take ConnectedDeviceList, keep the entries whose Manufactor and Series match the combo box text, and pass the result to DeviceRefresh with true. The existing comment says DeviceRefresh then narrows by comm type. From what I see, that rebuild leaves lstSelectDevice with no selection and probably resets IF.Text, so the user's choice is lost. The fix is to capture the selected DeviceList and the IF text before calling DeviceRefresh. Afterwards I search DeviceListinfos for the entry whose Tag.PlcModelID equals the old one. I match on PlcModelID, not on object identity, because the refresh probably builds new item objects.

There are some edge cases. If nothing was selected, the code does nothing. If the model no longer passes the filter, nothing is selected and IF stays as DeviceRefresh left it. The IF text is restored only when a match is found. I restore IF after setting SelectedItem, because a selection-changed handler might overwrite it; that handler still needs a look. A test should change Series, keep the same model, and check that both the selection and the IF text survive.